The layered cache can't be used as a real cache yet. There is no way to build a cache manager over a folder with a memory size. The memory layer keeps nothing, so every read is a miss. The manager also calls file-layer methods under names that the cache interface doesn't use. I want one manager that holds objects and their bytes in memory, evicting the least recently used, and keeps bytes on disk. A read should try memory first and then disk. It should report hits per layer and answer whether a key is cached. Views and image loading depend on this.

Right now the manager's write paths send the bytes to the file layer through `WriteToCache`. The contains check asks each layer through `Has` and `HasCache`. None of these match the cache interface, which the memory and file layers implement as `Write` and `Contains`. The manager also has no constructor that sets up its layers. Its per-layer hit counts (`ObjectMemoryCacheCount`, `FileCacheCount` and the byte one) are meant to live alongside the layer references. I'll declare them on the manager next to the three layer fields.

The constructor takes a directory and a capacity. It builds an object `MemoryCache<T>` and a byte `MemoryCache<byte[]>`, each holding that many entries. The byte layer gets an identity converter, since its stored value is the bytes themselves. The manager passes `ProtoBufUtils.Deserialize<T>` to the base, so its own `converter` turns bytes into a `T`. It would be simpler to give callers only the object layer. But the manager is built around three layers with separate hit counts, and a byte hit should avoid a disk read, so I keep all three.

The bigger issue is in `CallbackTask`. It always hands the caller `ObjectMemoryCache.Data`, and that is only right when the object layer was just read or written. A hit on the byte layer doesn't refill the object layer, so `Data` probably holds whatever was read or written there last. That could be a different key's object. For example, with capacity 2: write a and b, read a, then write c. b drops out of the object layer but probably stays in the byte layer. A read of b would then return c's object. So when bytes are passed in, I convert them with `converter`. When they are null, the hit came from the object layer, and `Data` is correct. On a file hit this deserializes a second time, which I accept to keep one callback shape.

The synchronous file-hit path writes the deserialized object into `ObjectMemoryCache` with no null check. The rest of the class guards every layer against null, so I add the same guard there. That path still does not refill the byte layer, unlike the background path, and I leave that difference alone for now. `ContainsAsync` switches to the layers' `Contains`. The manager also has to satisfy the interface's `Contains`. I implement it by calling `ContainsAsync` with `useSync` true, which calls the delegate inline, so the local is set before it returns.

Other pieces have to move with this. `MemoryCache` needs real LRU storage and a `Data` field set on every read and write. `FileCache` needs a directory, plus `Contains`, `ReadFromCache` and a path helper. `CacheTask` needs a status and bytes in its callback so the manager can report `SUCCESS` or a miss. Callers that build a `CacheTask` with the old one-argument callback will need a look.

The tests should check four things. First, a write followed by a read hits the object layer and bumps its count to 1. Second, a fresh manager over the same folder finds the entry through the queued file read, counts one file hit, and puts the object back in the object layer. Third, with capacity 2, the least recently used key leaves the object layer but still reads back with its own value. Fourth, a key that was never written gives `CACHE_MISS` with a null object and a `CacheMiss` count of 1.